On the invoice form, the key filters on grid editing controls pile up. Each time an editing control is shown, another copy of the filter is attached, so keystrokes get checked repeatedly or by the wrong rule. The transport and delivery pick-list dialogs are also never released after they close. Each editing control should carry only the filter meant for its column, and the dialogs should be freed once a selection is read.

In the editing-control-showing handler, the code attaches `AmiGridView.AllowAll` or `AmiGridView.CheckKeyDigitForInvoice` to `e.Control.KeyPress` depending on the column and row. The DataGridView probably reuses the same editing TextBox across cells, so the handlers accumulate. A cell in column 3 can end up with the digit check still attached from an earlier visit to column 34, and the handlers run more times each visit. Before the conditional attach, I'll detach both handlers. Removing a delegate that was never attached does nothing, so this is harmless on the first visit and needs no tracking flag. Column 3 should then accept any key even after column 34 was edited, and each handler should fire once per keystroke.

Separately, `_FrmList` is shown with `ShowDialog` for transport and delivery-at. A form shown modally is not disposed when it closes. I'll call `Dispose` right after reading `SelItem`, while the form is still alive.